In the calendar notes view, moving to the previous day or clicking the month name to return to today shows the new date but leaves the old note in the text box. Saving a note also goes wrong: new rows do not get their date in the DateShamsi column, and edits to an existing note are not written back to that date's row. Notes should follow the selected date and save correctly.

There are two separate problems. The handler that steps back a day and the month-label click handler both update `_selectedDate` and call `ShowCalendar`, but neither calls `LoadNote`. The text box therefore keeps whatever note was there before. I'll add a `LoadNote` call after `ShowCalendar` in both, matching what the other navigation paths probably already do. That is worth confirming.

The save routine fills `Database.MyDictionary` with "Des" and "Date". The lookup and the table both use `DateShamsi`, so the key must be "DateShamsi" for the insert to set the right column. The update branch is broken in two ways. It builds its condition from `ua`, which holds the returned `Des` text and not the date, and it does not quote the value. I'll build the condition from `_selectedDate`, quoted and passed through `SqlText`. I'm also dropping the leading "WHERE", on the assumption that `Database.Update` adds it itself. I need to check that assumption. One concern remains: the update also sends DateShamsi in the SET list, which should be harmless. A test should save a note, edit it, navigate away and back, and confirm that exactly one row exists with the edited text.